The console test harness cannot drive the cloud-site credential dialogs end to end. When a test's dialog handler presses OK and the console answers with a message box, nothing dismisses that box and the run hangs. An exception thrown inside a dialog handler does not reach the test as a clear failure. Every run is also fixed to the English configuration. We want tests that fill in and confirm or cancel the Amazon S3, Windows Azure, FTP and Chinese-only AliYun dialogs. They should check what gets stored or cleared, and they should fail cleanly instead of freezing.

Today `ConsoleDriver` points `Program.workingfolder` at the shared `conf/dataagent.properties`, so every run uses whatever locale that file holds. The timer handler scans `Application.OpenForms`. It records message boxes into `Messages`. For any other visible form it stops the timer, calls `OnDialog` on it inside the tick, and starts the timer again afterwards. While `OnDialog` runs, no tick fires. If the handler presses OK and the console reacts with a modal message box, such as a validation error or a "credentials are required" notice, that box opens while the timer is stopped. Nothing answers it, and `Run` never returns from `Join`.

I want the dialog handled after the current tick returns, so the timer keeps running while a modal box is up. I'll post `OnDialog` to the dialog with `BeginInvoke`. Once the tick ends, the timer stays live, and later ticks pick up and answer any message box the handler opens. Because the dialog stays visible until the handler closes it, later ticks would find it again and queue a second call. A `handling` set of forms already dispatched lets the scan skip them. Calling `OnDialog` synchronously with the timer left running would probably re-enter the same way during the handler's own nested loops, so posting the call and marking the form is the cleaner path.

Exceptions change too. A throw from a posted callback would surface on the message loop as an unhandled error. Instead I catch it, keep only the first one in `dialogFailure`, and close the dialog so the console's flow can continue and the thread can end. `Run` then rethrows, preferring `dialogFailure` over the later `failure`. The later one is often just a consequence of the dialog not being filled in.

For locale, the constructor takes a locale that defaults to "en-US". It copies `dataagent.properties` to `<locale>.properties` in the same folder, replacing `locale=en-US`, and points `workingfolder` at the copy. This relies on the base file containing exactly that text. For en-US the copy is identical, so existing tests keep their behaviour. The copy is rewritten each run.

The tests need small helpers. `Fields`/`Fill` gather text boxes and combo boxes depth-first in `Controls` order, and `Fill` skips null entries so a test can leave a prefilled field alone. `Press` clicks a button by its text. The tests should pin down several cases: the S3 dialog is prefilled from stored state, OK stores the keys, and removing the site clears them. Cancel on Azure reports the message, resets the combo to index 0 and stores nothing. FTP stores its port, start path and protocol. AliYun is offered under zh-CN.